The player's press, hold and release commands deliver OnPress to a button at once, in the middle of the command loop. Real NGUI delivers it during the next frame, after that frame's Start calls. Buttons that are just activated, or whose handlers depend on setup done in Start, can act differently than they do in the game. Scripted runs should match how presses really arrive.

Right now the "press" case finds the active target and calls SendMessage("OnPress", true) directly. It then runs one frame, sends OnPress false, and runs one more frame. "hold" and "release" make the same direct call with true or false. The message therefore lands outside any frame, before Engine.Frame runs the pending Start calls. A component that was activated by an earlier command, or a widget that finishes wiring itself in Start, can get the press before it is ready. NGUI sends OnPress during the next frame, after that frame's Start calls.

I'll route all four sends through one small helper that hands the SendMessage to Engine.Post. That way it runs inside the next frame. The comment on the helper records the NGUI timing. I'm assuming Engine.Post runs posted actions after that frame's Start calls; I still need to check that. For "press", the Frames(1) after each send then carries the post. A bare "hold" or "release" only takes effect once a later frame runs, so tests must advance frames, as the race scripts already do with "seconds". A test should pin down that a button activated by the previous press responds correctly to the next one.